In the settings view, several local variables have names that mislead the reader. The value passed to the disk and memory size estimates is called `perSecond`, but the comment beside it says it is a multiplier: 4 with separate audio tracks and 1 without. The card that holds the recording mode choices is called `recordingSettingsens`, which is unclear. Please rename these to say what they hold, so the layout and estimate code is easier to follow. Nothing the user sees or any computed size should change.

In this part of the settings view, `perSecond` holds the result of `draft.SeparateAudioTracks ? 4 : 1`. It goes unchanged into `ReplayStore.FileBytes`, `ReplayStore.RamEstimate` and `ReplayStore.SecondsThatFitInRam`. The comment already calls it a multiplier that depends on separate audio tracks. "perSecond" suggests a rate, which is wrong and sits awkwardly next to `keep` and the bitrate arguments. I'll call it `tracks`, which matches the condition that sets it. I'm not changing the parameter names on the `ReplayStore` side. That needs a separate look, and this work is only about local readability. The mode card variable `recordingSettingsens` has an unclear name. It is used only to create the card under `settings.recording.mode` and to add `modeChoices` to it, so `modeCard` fits, and it sits naturally beside `modeChoices` and `gameSwitching`.

Other parts of the same partial class get the same treatment so the naming stays consistent. In the camera section the camera card becomes `cameraCard`. In the encoding section the capitalised local `Refresh` becomes `refreshNote`. On the live key page the focus-loss helper `Reflect` becomes `WarnIfKeyChanged`, because that describes what it does. Each of these is a local rename. Every use has to change with it: both `LostKeyboardFocus` handlers, the paste action, and each `Row(...)` call on the camera card.

Behaviour must stay exactly the same. The same values go to the same calls, and the same children are added to the same panels in the same order. No test should need new expectations. The useful check is that the project builds and that the existing size estimate results still match for both states of `SeparateAudioTracks`. I should also search for any leftover reference to the old names, since the settings view is split across several partial files.